The popup dialogs in this file and its sibling dialogs call AudioPlayer with bare numbers such as 0, so a reader cannot tell which sound plays. These should use named references, so that the click sound is readable at each call site and stays consistent across dialogs.

In PropBuyDlg's click handler, every tap plays sound 0 when sound is on. In the Buy1, Buy2 and Buy3 cases, it stops sound 0, plays sound 1, and then calls buyProp with the matching index. Sound 0 is the button click. I'll refer to it through AudioList.ButtonClick in both the playSound and stopSound calls. I'm using a named member rather than a local constant in each dialog because the same click index appears in PauseDlg, LotteryDlg, GiftDlg, GoldBuyDlg and others, and one shared name keeps them aligned. Index 2, the show sound, gets the same treatment elsewhere as AudioList.Show. I'm leaving playSound(1) as a bare number for now, since it doesn't have a name yet.

AudioPlayer's playSound and stopSound probably take an int, so AudioList needs to be int constants, or the methods need to accept the enum. That still needs a look. Behaviour should stay the same. A check should confirm that ButtonClick still resolves to the clip at index 0, and that tapping Buy still cuts the click and plays sound 1.